On Mono/Linux, the SRrecorder plugin's menu item for opening the recording folder fails. The trim rule only recognises a backslash before "(", and Process.Start on a folder finds no handler. The folder should open the same way the viewer opens its own folders.

Today 録画FolderOpen_Click takes recOUTPATH and trims it with a regex built around a literal backslash followed by "(". On Linux the separator is "/", so a path like "/rec/(x)/y" is never trimmed. It then calls System.Diagnostics.Process.Start on the folder, and under Mono that finds no handler, so nothing opens. I'll build the pattern from Path.DirectorySeparatorChar plus "(", passed through Regex.Escape so a backslash separator still works on Windows. Then I'll hand the result to Utility.openExploler(openfolder, false), which the viewer probably already uses to open its own folders (explorer or gio), rather than writing a new launcher. A path with no "(" segment is left whole.

Separately, _host_Initialized copies _host.CookieContainer into Utility.pubcookieContainer, and StartRecording reads that shared container. The host's CookieContainer now returns the logged-in account's session, or null when not logged in, and no longer reads pubcookieContainer. So the copy no longer assigns the container to itself, and I'll drop it. I still need to check that StartRecording gets its cookies from _host and handles a null session. A test should check that "/rec/(x)/y" trims to "/rec".